The doc comment on DeleteCase claims it is the only member of the interface without a CancellationToken overload. That is inaccurate, because ReturnbearertokenAsync and AddCasewithIDAsync also lack one. Callers relying on the docs are misled. The comment should state the facts correctly and keep its other warnings.

The summary on DeleteCase makes two claims. The first is that it is the only member without a CancellationToken overload. The second is that it is the only member without the Async suffix. The second claim holds, but the first does not. ReturnbearertokenAsync and AddCasewithIDAsync also have no CancellationToken overload, so the claim that DeleteCase is alone in this is wrong. I should still re-check the interface for any other member without an overload before naming these two. I'm fixing only the documentation and leaving the signature and the interface as they are. Adding overloads would affect every implementer, which is more than this correction calls for.

I'll reword the comment so it names the siblings that share the missing overload and keeps "alone" only for the missing Async suffix. The warnings stay. The parameters run authorization first and caseid second, which is the reverse of most case calls, so callers passing two strings must not swap them. The bool result still reports the outcome of the deletion. Since this is a comment-only change, no behavior changes and no test is needed.